In ReadIniFile, the list that collects INI section names is called tempSection. The name suggests a single temporary value rather than the full set of section names the method returns, which makes the method harder to read. Rename it to describe what it holds, and leave the method's behavior exactly as it is.

ReadIniFile walks the lines of the INI file. When a line starts with "[" and ends with "]", it trims the brackets and adds the section name to a list called tempSection, and that list is what it returns. If an exception occurs, it reports the message through logActivity when a logger is supplied. Since the list is the method's whole result, "temp" misleads, and the singular "Section" is wrong for a collection. It also reads confusingly next to the local string named section inside the loop. The plural name sections fits what the list holds and sits naturally beside that loop variable.

This is a rename of a local variable only. The declaration, the Add call and the return statement all change together, and nothing outside the method can see a local name, so no other code needs touching. Parsing, trimming, error logging and the returned list stay exactly as they are. Existing tests should still pass. A test that pins down the returned section names for a small INI file would confirm that nothing changed.